The budget item list handles multi-row actions wrongly. When several checked rows are deleted and only some deletes succeed, the message and the grid reflect only the last row's result. Rows that failed can vanish from the grid, or rows that were removed from the database can stay visible. Editing and viewing also take their values from the focused row, not the checked row, so the user can open a different item from the one they ticked. Failure should be reported if any row fails, only successfully deleted rows should leave the grid, and edit or view should open the checked item.

In the delete handler, `m_bl` is assigned from `m_PurProBll.DeleteByPrimary` for each selected row, so each call overwrites the result before it. After the loop, a single check on `m_bl` picks the success or failure message. If it is true, every row in `drs` gets `dr.Delete()`. So if an earlier row fails and the last succeeds, the failed row still disappears from the grid. If the last fails, rows already removed from the database stay on screen.

I plan to set `m_bl` to true before the loop and clear it whenever a delete returns false. I also want to call `dr.Delete()` right after each successful backend delete, not in a second pass. That keeps the grid's bound table in step with the database row by row, and the message becomes "all succeeded" versus "at least one failed". Another option is to collect the successful rows and delete them afterwards. That adds a list for no gain. Marking a `DataRow` deleted while iterating `drs` should be fine, since `drs` is a separate collection rather than the table's row enumerator. I still need to confirm how `drs` is built. With an empty selection, `m_bl` now stays true, so it is worth checking that the handler returns earlier in that case.

The edit path checks `ldrs` for checked rows but then reads `gvwBudgetItem.GetDataRow(gvwBudgetItem.FocusedRowHandle)`. Focus and checkmarks are independent, so the focused row can be one the user never ticked. I'll use `ldrs[0]` instead and update the comment to say the first checked row wins. It is probably the upper one, if `ldrs` follows grid order, which I should confirm. The view path further down has the same focused-row read. It needs the same change, and I must make sure `ldrs` is in scope there and guarded non-empty, as it is in the edit branch. Its comment about the focused row also needs updating.

Tests should cover deleting three rows where the middle delete fails. The failure message should show and exactly the two successful rows should leave the grid. When all succeed, the success message should show. Another test should check that edit and view with a focused but unchecked row still load the checked row's values into `ValueList`.